When the dynamic section box is on, a new selection that still holds any element from the previous selection does not refit the box. For example, selecting two elements and then a set made of one of them plus a new one leaves the box around the old selection. The old selection also stays cached as the reference. Users expect the box to follow every real change of selection. It should be skipped only when the selection is the same as before. This needs a regression test.

In the selection handler, the element Ids are gathered into selectionIds and compared with _selectedElementsIdCache. The first time, the cache is simply set. After that, the code returns early whenever the cached list shares even one Id with the new selection. So a cache of {5,7} followed by {7,9} is dropped: no refit happens, and the cache stays {5,7}. The early return was meant to skip a repeated selection, but an "any overlap" test is far too broad. Any selection that keeps one row of the last one is silently ignored.

My fix narrows the skip to a selection that holds the same Ids. That means the two lists have equal Count and every cached Id appears in the new list. I check Count and not only All, because a superset of the cache would otherwise still count as the same. I keep this an order-free membership check and not a sequence compare, because picking the same elements in a new order should not refit. Duplicate Ids within a list could in theory fool the count check, but element Ids in a selection should be unique. The comment above the check has to change too: it should say {5,7} then {7,9} refits, and the cache becomes {7,9}. I should still look at where the cache is updated after a refit to be sure it really takes the new Ids.

For the test I want a synchronous IExecutor<Action> so the refit runs inline. I also set DynamicSectionBoxStatus and _isLoaded so PerformSelection acts at all. I select {first, kept}, then {kept, added}, and check that the box fits kept and added only. That is X 10–21 and Y 0–1 widened by 5, with Z 0–10 and its top lowered by 0.5.